The first-play tutorial overlays (teach0 onward) have no test coverage. A fresh game should show the first tutorial step. Once the player clears a level and starts act 2, none of the tutorial objects should remain. Otherwise stale hints could linger or reappear.

The play tests already check the opening board, life and attack counters, and the coinbankerbtn position. They also check the transition into "第 2 幕" after a win. They say nothing about the tutorial objects named teach0 through teach6. I want the initial-state test to assert that teach0 is active, so a broken tutorial start is caught. The level-transition test only stops at the act 2 banner before anything is clicked. That means it never checks the tutorial after the player actually starts the next act.

I extend that test. It runs the engine for 3 seconds, clicks startbtn, then runs 1.5 seconds more so any spawn or teardown can settle. It then asserts that every teach object from 0 to 6 is absent. I use Assert.Null rather than checking activeSelf because the objects should be gone entirely, not just hidden. Enumerable.Range probably needs System.Linq imported, so that needs a look. The timings are a guess at what the scene needs to settle, and they may need tuning if the start animation is longer.